Every test method in the hunt test class starts with an ordinal prefix, running from H1_ to H15_, before a descriptive sentence name. The rabbit test class does the same with R1_ and so on. These numbers carry no meaning the sentence name lacks. They make test output noisier, and they suggest an order or dependency between tests that does not exist. They also have to be renumbered or left with gaps whenever a test is inserted or removed. The names should be plain descriptive sentences such as TheFirstReleaseStartsTheRound, the same style in both suites.

Each [Fact] in HuntTests now has a name like H1_TheFirstReleaseStartsTheRound or H15_PooledEffectsFloatPlayAndReturnToThePool. The rest of each name is a full sentence that says what the test checks: charging fills the power meter, a body hit damages once, fury throws free spears, hunters close in, and so on. The H-number adds only a position. I want to drop that prefix so each name is just the sentence.

The numbering is likely a leftover from the tests being written against a numbered list of behaviours. As a name it does no good. xUnit does not run facts in name order in any way these tests should rely on. Each test sets up its own state through LoadHunt, Load("hunt", ...) or Saved(...), so nothing depends on order. The number also drifts: a test between H4 and H5 would need renumbering or an odd label. Because the runner usually sorts by name, H10 through H15 land between H1 and H2, so the prefix does not even give a readable order in output.

One option is to keep the numbers and pad them to H01. That fixes the sorting but keeps the rest of the upkeep and the noise. Another is to move the ordering into a trait or attribute. Nothing needs the ordering, though, so I simply delete the prefix and keep the descriptive part exactly as it is. That is the smallest change, and it keeps each name recognisable to anyone who knew the old one.

Edge cases are small. After stripping the prefix, the new names must stay unique within the class, and they do, because each sentence is distinct. I also need to check that nothing refers to these methods by their full old name. Candidates are CI filters using --filter with a name, a docs file or checklist that maps H-numbers to behaviours, or nameof references. I cannot confirm there are none, so a search of the project for "H1_" through "H15_" and the R-prefixed names still needs a look. Method bodies, helpers like Do, LoadHunt and NoHunters, and the assertions stay untouched. Only the identifiers after void change.

RabbitTests uses the same pattern with R1_ through R11_ and beyond, so it should get the same treatment at the same time. Both suites then follow one convention, and a reader does not wonder why one keeps numbers and the other does not. Any other GameTest subclasses that use the same prefix style are probably worth aligning too, once I find them.

No new test is needed, since behaviour does not change. The check is that the suites still compile and discover the same number of facts as before, fifteen in HuntTests, with every one still passing. A quick comparison of discovered test names before and after should show only the lost prefixes. That confirms no test was dropped or merged by accident and no filter or reference elsewhere broke.